After the player takes a continue, the short freeze that should follow never plays out correctly: waves either stay frozen or resume right away. The freeze should begin when the continue is taken and run to its end, so play restarts cleanly after every continue.

Right now `_freezeAfterContinue.Update()` only runs inside the `InContinueMode` branch, next to `_rescueTeamTimer.Update()`. But the freeze is meant to cover the moment after the continue, and by then continue mode is presumably over, so the timer stops ticking just when it matters. In the continue handler I stop the rescue timer and unhook `HandleRescueTeamEndTimer`, but nothing starts the freeze there. The fix is to subscribe `ContinueFreezeHasEnded` and call `StartTimer()` in that handler, right after the rescue timer is torn down. The freeze update moves out of the continue-mode check so it ticks every frame, still above the point where the wave update can be skipped. I'll rewrite the comment to match.

Ticking every frame assumes `GameplayTimer.Update()` does nothing on a timer that hasn't started, which I still need to confirm. `ContinueFreezeHasEnded` should also unsubscribe itself, the same way the rescue handler is unhooked. Otherwise a second continue adds a second subscription and the handler fires twice. Any place in other code that starts the freeze should be checked so it isn't started twice. A test should take two continues in one game and check three things each time: the freeze elapses, `ContinueFreezeHasEnded` fires exactly once, and waves resume afterwards.